The test player's tap and drag deliver mouse events even to objects whose collider is disabled. A real phone never touches those objects. Taps should fail when the collider is off, so the beach tests can check that guarded objects, such as a tip already collected or a plate the tutorial has locked, ignore touches.

Right now the player's tap finds the object by path and sends OnMouseDown and OnMouseUp straight to it. Drag works the same way. Neither looks at colliders. So a tap on a customer whose tip is already taken, or on coconuts_data while the plate-tap tutorial is showing, runs the handler anyway. A passing test can hide a double payout or a broken tutorial. I want tap and drag to refuse when any Collider or PolygonCollider2D on the object is disabled, and to print "(collider off)" instead. That keeps it distinct from "(none)" for a missing object. PolygonCollider2D gets its own check because it is probably not a Collider in this engine.

For the beach tests, I'll tap customer 1 a second time after collecting. That should leave current_cash and Total_Cash at the paid amount and not double them. In the tutorial, tapping coconuts_data before generatePlate1 should leave isFirstTutbeach at 1.